The scene-building code that assembles the test scenes has two near-identical routines for the gold and time-cube pickup prefabs. They differ only in the name, the tag, the shader, and the pickup component with its audio clip. Any tweak to pickups, such as scale, mesh or the flight tween, has to be made twice and can drift. I want one shared way to build a pickup prefab, with each caller adding only its specific component. The resulting prefabs should be exactly as before, so the scenes behave the same.

Right now BuildGoldPrefab and BuildTimeCubePrefab each make a child under the inactive "Prefabs" root. Each sets the tag to the same string as the name, scales the object to 0.2, and adds a MeshFilter with BoxMesh(). Each adds a MeshRenderer whose material uses Shader.Find with that same string, then a TweenPosition. Only after that do they add the type-specific component: Gold with audioGoldPickup, or TimeCube with audioPickup. The name, tag and shader name always match, so a single string parameter can drive all three.

My plan is one helper that takes the name and the parent and builds everything shared: the cube, the tag, the material and the tween. The setup code adds Gold or TimeCube directly on the returned object. I considered passing a generic type parameter or a callback to set the audio field. I decided against it because the two components use different field names. Two plain lines at the call site read more clearly than a delegate. The order does not change, since the behaviour component is still added last, now after the helper returns rather than inside the builder. It is still added before BuildBlockPrefab receives the prefabs, and the prefab root is inactive, so no Awake or OnEnable runs in between. That part is worth keeping in mind.

One thing the helper relies on is that the tag equals the name. The pistol's pickup check probably compares against these tags, and the shaders are probably registered under the same names. Those tag and shader names are assumptions I should confirm once against the pistol and shader setup. I'll note the name-equals-tag requirement in the helper's doc comment so a future pickup follows it. Along the same lines, the sums over unlocked achievements in Achievements are being folded into one routine.

A test should check that the Gold and TimeCube prefabs still carry the correct tag, a 0.2 scale, a box mesh, a material with the matching shader, and a TweenPosition. It should also check that each has its component with a non-null audio clip. Finally, a block spawning either pickup should still be collected by the pistol.